The character dummy breaks in two ways. On a fresh start, before any body is equipped, it takes the "no offset" marker value as a real vertical offset and moves the body and head far out of place. Also, when a second body is equipped while the head's punch animation is still running, the head ends up at the wrong height. The dummy should look right on a fresh start, and the head should always finish at its origin height plus the offset of the equipped body.

Start currently calls SetBodyPos and SetHeadPos with Static.s_curCharacterPosY unconditionally. On a fresh start that value is -100, which marks "no offset" rather than a real position, so both parts get moved by -100. I'll skip both calls when the value equals -100. That leaves the body and head wherever they already sit, which is probably their default placement. The same guard is needed in CharacterStageDummy and MultiCharacter, since their Start methods have the same shape.

SetHeadPos has a second problem. It reads the parent's localPosition, assigns the new Y, and only then calls DOKill(true). Completing a running punch snaps the transform to that tween's end state, which overwrites the Y just written. Moving DOKill(true) before the read and the assignment fixes this, because the new position is then applied last. A test should check that a fresh start leaves the body at Y 0 on both dummies. It should also equip a body mid-punch, then a second body, and check that the head settles at 0.57 plus the second body's offset on both dummies, and that this survives a restart.